The ship menu code is hard to read because its local names say little or the wrong thing. Tween loops use `ta`, `ta2`, `ta3` and `ta4`. The array of save slots is called `saveUnit`, as though it were one slot. A ship's button is just `g`. The object holding the class and name labels and the three star sprites is called `star`. I'd like these names to say what they hold, so the next person can follow the fade and ship-list logic without decoding them. Nothing the player sees or hears should change.

The fade-in, fade-out and `hideColider` paths each walk the menu's `TweenAlpha` components twice. The first pass collects every descendant tween through `transform.GetComponentsInChildren`. The second goes child by child. Each pass first stores the tween array in a temporary (`ta`, `ta3`) and then loops over it with `ta2` or `ta4`. The ship-list setup reads `GameDataManager.saveUnits` into a local called `saveUnit`. It pairs each used slot with an enabled button held in `g`. It then fills in a Labels child, held in a variable named `star`, with the class text, the name text and three star sprites. `pushBuyButton` reads the same array into a local that is also called `saveUnit`.

None of this is broken. The names are the problem. `saveUnit[i]` reads like indexing into one unit. `star.transform.FindChild("class")` suggests that a star has a class label. The four `ta` names hide the fact that both loops do the same thing. I want `tween` for each loop variable, `saveUnits` for the array, `shipButton` for the button object and `labels` for the Labels object, because that object holds the labels as well as the stars. The temporary arrays add nothing, so the foreach can iterate `GetComponentsInChildren` directly. That call is still evaluated once per loop, so the result is the same.

I am keeping this to names only. The code has other oddities: the second tween pass repeats the first, the loops in `hideColider` have empty bodies, and the nine switch cases differ only in sprite names and star counts. I could fold the switch into a table or strip the empty loops. Either would change how the code is built rather than only how it reads, and would need its own review. A pure rename can be checked line by line and should behave identically.

I need to check the scoping. Using `tween` in both the top-level foreach and the foreach inside the for loop is legal. The first loop's variable goes out of scope before the for loop starts, so the two are siblings and neither is nested in the other. I should confirm that the class has no field or property named `saveUnits`, `labels`, `shipButton` or `tween`. A local with one of those names would silently shadow it. The qualified `GameDataManager.saveUnits` is unaffected either way. The code also uses an unqualified `name` (`name.nameName`) that probably shadows the component's own `name`. I am leaving that alone, but I must not pick a new name that collides with it.

The neighbouring menu managers have the same habit: `a`/`d`/`s`, `p1`–`p3`, `sp1`–`sp3`, `c`, `b` and `component`. They probably get the same treatment at the same time, with names like `atk`, `atkSprite`, `shipCount` and `buttonColor`. Any comments that quote an old name, such as an example written in terms of `a`, need updating so the prose still matches the code. I should also search for any reflection or string lookups of these locals. Unity's `Invoke("hideColider", ...)` refers to a method name, not a local, so it is untouched.

A test should pin down that behaviour is unchanged. The project must compile. Opening the menu must fade the buttons in. Closing it must fade them out and then hide the collider after the same delay. The ship list must enable the same buttons and show the same portraits, class and name text, and filled or empty stars for each unit id, including the default case. The buy button must still pick the first empty slot. Comparing screenshots or sprite names before and after for a few save layouts should cover it.